On the Rhode Island hub, a preparer can override a Schedule M line such as the federal bonus depreciation addition. The return is then calculated with the override, but the printed Schedule M still shows the originally typed amount, and its net modification to federal AGI is inconsistent with the return. The printed form should show the amount the return was actually calculated with. That is the override while it stands, and the stored value again once the override is taken back. Without this, a filed form disagrees with the computation behind it.

The Schedule M print routine reads each line's value directly from its source table. For a single line it selects the source column and takes the first row. For a starred, repeated source it loops over the rows and prints each row's column, filtering state_withheld to RI. In both paths the printed value is the raw stored field. An override made through the line's override dialog is probably kept elsewhere, so the PDF ignores it. The calculated totals likely do honor the override, which is why the printed numbers and the return disagree.

The fix is to pass the stored value through BraneNo.StandingValue before printing. I give it the state, the table, the column, the row's ID and the stored value, and it returns the amount currently in force. To look up an override I need a row identity, so both queries must also select the table's ID column, which I assume is named the table name plus "ID". Whether every source table follows that convention still needs a look. Resolving overrides in this printer is better than writing the override into the stored field. Keeping the typed value intact is what lets "use current value" take the override back cleanly.

For edge cases, the repeated-row path has to resolve each row separately by its own ID, and the state_withheld filter has to stay as it is. When a table has no rows, the single-line path still yields an empty string. A line that has never been overridden should pass through unchanged, which presumably StandingValue handles by returning the stored value it receives.

The test drives the real hub. It opens OLTSTRI with the sample return, clicks the SCHEDULEM node, focuses txtRiBonusDepreFedPur and triggers its override button. A timer fills the dialog and presses cmdSave. The test then generates RISCHDM and reads page 1 of the PDF. With an override of 3200 in place of the typed 1,200, the form must print "Bonus depreciation 3,200" and "Net modification to federal AGI 2,700", which implies a 500 subtraction. Checking the dialog's checkbox to use the current value must bring the form back to 1,200 and a net of 700. Both directions are tested because reverting the override is the easiest part to get wrong.